Callers of the radio status enum in Galmeria.Cosmos use names it does not have, such as OK, RADIO_NO_ERROR, TimeOut, RADIO_TIMEOUT, RADIO_CRC_ERROR, NoResponse and Waiting, so that code does not build. Each name should resolve to the right status. Where a name means an existing status, it should share that status's value.

The enum today has only Success, Busy = 2, Timeout = 3, Noise = 4 and PowerOff = 5, while callers use other names. Some of those names plainly mean an existing status: OK and RADIO_NO_ERROR mean Success, and TimeOut and RADIO_TIMEOUT mean Timeout. I define these as aliases that refer to the existing member, not as new numbers. That keeps comparisons and any stored or transmitted values consistent. Other names are new conditions, and they need their own values. I number them from 6 upward so they never collide with 0 to 5: TxError, Error, InvalidChecksum, NoData, NoMoreRetries, NoNearlink, NoResponse, the three radio acknowledge, collision and preamble codes, and Waiting. Their own synonyms, OtherError and RADIO_CRC_ERROR, are aliases too.

One trap is that aliased values have more than one name. ToString, and anything that logs or serializes by name, may print either spelling, so a reader who logs statuses should probably be checked. A test should pin each alias to its target, confirm the new values are distinct, and confirm the existing members keep their numbers.